When the platform override is left at UNKNOWN, PlatformExtraInfo.GetPlatform returns UNKNOWN instead of the detected platform. Only AUTO counts as "no override" today. An UNKNOWN override should also fall through to detection, so callers always get a real platform unless one was explicitly forced.

GetPlatform resolves the platform in order. First comes the test platform, when test mode applies, useTestMode is true and the test platform is not AUTO. Next is s_PlatformOverride, which wins whenever it differs from Platform.AUTO. Last is the detected platform. So an override of Platform.UNKNOWN is treated as a deliberate choice and returned as-is. UNKNOWN carries no usable information. It probably shows up as a default or uninitialised value, and returning it breaks every caller that branches on the platform.

The fix is to widen the override condition so it is skipped when s_PlatformOverride is either AUTO or UNKNOWN. I am leaving the test-platform branch alone, since the request concerns only the override. The summary comment above GetPlatform needs updating to describe the new precedence. Tests should check three cases: an UNKNOWN override returns the detected platform, an AUTO override still does, and a concrete override like a specific platform is still returned.